When a form is submitted, the updated form XML is written back to the SharePoint list under elevated rights, whether or not the current user may edit that list item. The write-back should happen only for users who have edit rights on the referenced item or who are privileged for the item's current process. Everyone else should get an access-denied error and the item should stay unchanged.

Right now, once the plugin has updated the form XML, the code stores it in theFormXml and goes straight into the SPSecurity.CodeToRunElevated write-back. Nothing in between checks the current user. Before that elevated block, I want to resolve theReferenceId into its list GUID and item id with Impl.ReferenceId. Then I load the item through the context web and allow the write only if DoesUserHavePermissions(EditListItems) is true, or if SVUtility.IsUserPrivilegedForProcess says yes for the process returned by GetLastProcessId. Otherwise I throw UnauthorizedAccessException("Access denied."). The check has to run in the user's own context, not inside the elevated delegate, or it would always pass. When theReferenceId is null or empty there is no item to check, so the write-back goes ahead as it does today. I still need to look at how the surrounding code catches the new exception.

I'm also dropping the using around the earlier GetContextWeb call. That web belongs to the request context, so disposing it there is wrong, and the new check reads the same context web afterwards. A malformed reference id will throw from the Guid or Convert.ToInt32 parsing. Tests should cover four cases: an editor succeeds, a privileged non-editor succeeds, a user who is neither gets the exception and the item is unchanged, and an empty reference id skips the check.